The transaction summary control has no theme registered alongside the other issue‑10 operations controls, so it probably renders nothing useful. There is also no headless UI coverage for either the approval banner or the transaction summary. I want the summary to show its title, one row per transaction item (label, detail, amount, status badge), a total line, and its empty text when there are no items. I want the banner's visible behaviour pinned down: title, description, requester text, a "Pendiente" status, a comment box whose text reaches the approve command, and "Aprobado" with the comment shown and the inputs hidden once approved.

The operations test class already has helpers. `Show` hosts a control in a window, and `Shows` checks that a TextBlock with given text is effectively visible and has non‑zero width. The existing tests cover the approval guard and a tray's empty state, but nothing covers PeldevioApprovalBanner or PeldevioTransactionSummary. In the compiled theme dictionary, the issue‑10 block registers themes for the compliance panel, the audit panel and the log console line. The transaction summary is missing from it, so it probably has no template and cannot show anything.

The fix for the summary is to register its theme in that block, next to its siblings, using the existing `Template(&XamlClosure_4.Build_424, context)` builder. I'm not hand‑writing a factory like the audit panel's. The template closure already seems to exist, so registering it keeps to the same pattern as the compliance panel. I'll update the block comment to list the transaction summary.

For the summary test I start with an empty ObservableCollection. The title and `EmptyText` should both show. Then I add one item with Label, FirstDetail, Amount and a Pending status and run a layout pass. After that the row label and detail, the "Total" caption and the amount text should be visible, and the empty text should be gone. Because `TotalAmountText` and the item amount are both "S/ 250.00", the `Shows` check only proves that some TextBlock has that text. The status check matters more. There should be exactly one PeldevioStatusBadge, carrying Pending, which proves the item's status flows into the row template.

For the banner, the test sets Title, Description and RequestedByText, and the approve command captures `banner.Comment` when it runs. I expect the localized "Pendiente" status text and a "Solicitado por Ana" line. The named parts PART_CommentInput and PART_ApproveButton should be found by name. I set the TextBox text and call `Dispatcher.UIThread.RunJobs()` so the binding pushes into Comment before the click. Raising Button.ClickEvent should then run the command with "Conforme". Next I switch Status to Approved and update layout. "Aprobado" and the comment text should now be visible, and the input and button should not be effectively visible. That confirms the template swaps to a read‑only state instead of leaving stale controls.

The banner test also relies on the template resolving the requester string and the Spanish status labels. If either fails, I'll need to check the banner's template and converters. The test imports Avalonia.Threading for the dispatcher call, and it probably assumes CommunityToolkit.Mvvm is already referenced by the test project for RelayCommand. That reference still needs a look.